Several pieces of the tags client engine call the protobuf-to-domain conversions for multi-tag viewer configs and changed items directly on the proto objects. The converter does not support that call form, so those pieces do not build. Both call styles should work.

Today ProtobufConverter is a plain, non-static class. ConvertMultiTagViewerConfig and CovertToChangedItemWithTypeServer are ordinary static methods that take the proto as a normal parameter. Calls such as proto.ConvertMultiTagViewerConfig() therefore cannot resolve. I could rewrite each call site to the static form, but that touches every engine piece. Instead I'll turn these two methods into extension methods by marking the proto parameter with this. Extension methods require a static, non-nested class, so the class itself becomes static. I still need to check that nothing creates an instance of it and that it has no instance members. The existing static calls, such as ConvertToMapField, keep compiling as they are.

Behaviour doesn't change. An extension call on a null receiver still enters the method, so the null check in ConvertMultiTagViewerConfig still returns null. I'm keeping the misspelled name "Covert" because callers already use it. A test should check that the static form and the extension form give equal results, and that a null proto gives null.